With the extra worlds enabled in endless mode, runs that reach the ice world or the harder forest and ice sections throw errors once the generator picks a trunk order, and the run breaks. Every world should come up at every difficulty without exceptions, including after the world sequence wraps around. Players in endless mode with the extra worlds on should get uninterrupted runs.

In PlatformGenerator the trunk order arrays are only declared: iceworldEasyTrunkOrder1 and 2, forestNormalTrunkOrder1 and 2, forestHardTrunkOrder1, iceworldHardTrunkOrder1 and 2 are never given values, so they are probably null when the generator copies one into hardOrder or a similar slot and walks it. There is also a misspelt field, foresthardTrunkOrder2, with a lowercase h, that the forest hard branch assigns from. The simplest fix is to give each field its trunk index sequence where it is declared, not to build the arrays in Start or add null checks that would quietly fall back to another world's order. The ice world easy and hard orders have six entries and the forest normal orders have five. I also drop the misspelt field and have the else branch use forestHardTrunkOrder2. I still need to confirm that field is declared with its order elsewhere in the class, or the branch will not compile. desertNormalTrunkOrder2 stays as it is and still needs a look.

A test should run endless mode with bXMEanble on and a runner kept off the QTE lane. It should step forward until it has seen nine worlds and assert that there are no exceptions, that the first six worlds cover worlds 1 to 6, and that the count reaches nine, which means a wrap into the hard worlds happened.